The console commands that take numbers, such as wait and mouse/click, each spell out the same locale-independent parsing on their own, in long, repeated lines. A new command could easily forget this and then misread "1.5" on machines whose locale uses a decimal comma. Numbers should be read one consistent, locale-independent way everywhere, with no change in behaviour.

Right now Seconds and Mouse both call float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, three times in all. The duplication makes the Mouse condition hard to read. It also means the locale rule lives in copies rather than in one place. I'll pull that call into a small static helper in Host and have both callers use it. I'm not switching the thread's culture globally, because that would also change how other code formats and parses text. A local helper keeps the rule narrow and explicit. I should still look through the rest of the file for other number parsing that ought to go through the helper.

Behaviour must stay identical. Seconds still rejects negative values and prints its usage line. Mouse still checks for fewer than three words first, and the short-circuit keeps x parsed before y. Tests should pin down several cases under a comma-decimal culture. "wait 1.5" must give Math.Round(1.5 / Engine.FixedStep). "wait -1" must print the message and return 0. "mouse 10.5 20" must parse, and a missing or non-numeric coordinate must print the mouse usage and return false.